The new identity scan flow cannot be reached from the app yet. Its screens are the identity page and details, email entry, email verification, scan in progress, scan results with its category menu, data breaches, accounts, SSN, passwords, personal information, the "no results in this category" page and the scan error page. The plain header/body/buttons dialog is also unreachable. Navigating to any of these by name, or opening the dialog, should show the right view with its matching view model attached, so a user can run a scan from entering an address through to browsing the results.

The app keeps a dictionary keyed by view name. Each value pairs a view type with an optional view model type. Existing entries such as SettingsView, CheckForUpdatesView and WelcomeToMb5View all carry null for the view model. The identity screens and the new SimpleDialog have no entry at all. The flow navigates by string target, for example "IdentityScanInProgressView", "IdentityScanResultsView" and "IdentityDataBreachesView", so without an entry those requests probably find nothing to load.

I'll add one entry per identity view plus SimpleDialog, keyed with nameof so the key can't drift from the class name. Unlike the existing entries, each one names its view model explicitly instead of leaving null. That matters because the names don't always follow a View/ViewModel convention. IdentityVerifyEmailView is backed by IdentityEmailVerificationViewModel, so any name-based lookup would miss it, and an explicit pair is unambiguous.

SimpleDialogViewModel lives in PelvaZo.ViewModels.Dialogs, so that namespace needs importing here. It implements IDialogAware rather than INavigationAware. I still need to check that whatever consumes this dictionary also registers dialogs correctly, and doesn't only register region navigation targets. The identity view models take constructor dependencies such as IIdentityCacheService. Those services must be registered in the container elsewhere, or resolution will fail when a view is first shown. I also need to check that each view type named here exists and that the keys match the strings the view models pass when they request navigation.

The identity tests drive the view models directly through a harness and check region request targets by string. So a useful extra test resolves every entry in this dictionary: each name maps to a constructible view, and its paired view model resolves from the container. That would catch a misspelled target, a mismatched pair like the verify-email one, or a missing service registration before a user ever reaches that screen.